The axis helper keeps two separate switches that map each coordinate axis to a KOMPAS object type, one for each API flavour. These lists can drift apart. I want one mapping to be the source of truth, with the same results for X, Y and Z as today.

Right now `ToKsObj3dType` has its own switch. It maps X, Y and Z to `o3d_axisOX`, `o3d_axisOY` and `o3d_axisOZ`, and throws `ArgumentOutOfRangeException` for anything else. The same class probably already has `ToObj3dType` just above, with a parallel switch for the other API. If someone fixes one list, they have to remember the other. Several other helpers in the project are being reduced to a single shared implementation in the same way, so this fits that cleanup.

My plan is to make `ToKsObj3dType` cast the result of `ToObj3dType` to `ksObj3dTypeEnum`. I am not adding a lookup table, because that would just be a third copy. The cast is only correct if the numeric values of the axis constants match in both enums, so I need to check that before relying on it. An unknown axis would then fail inside `ToObj3dType`. I should check that it still throws the same exception. A test should check all three axes against the expected `o3d_axis*` values and confirm that an undefined axis still throws.